The wall-splitting command already has a test proving that each layer of a composite wall becomes its own single-layer wall. Floors have a matching split command, SplitsVloeren, but nothing checks it. A floor with a 50 mm finish and a 200 mm structural layer should split into separate floors of exactly those thicknesses. Without a test, a regression in floor splitting (lost layers, wrong thickness, leftover original floor) could go unnoticed. The floor split needs the same coverage as the wall split.

The existing wall test starts a RevitHost with the command's assembly, builds a model from a small text description in RevitBestanden.Map(), runs the command and checks the widths and layer counts of the resulting walls. For floors I follow the same pattern. I write a text file with one level and a floor type of two layers, a 50 Finish1 tile and a 200 Structure concrete, and open it through the host. The text format probably creates only the level and the type, so I place the floor myself. I do that in a transaction with Floor.Create, using a 6000 by 4000 mm rectangular CurveLoop and the first FloorType and Level the collectors find. Coordinates are in feet, so I scale by 1/304.8.

The command acts on the selection, so I select every floor through ActiveUIDocument.Selection before calling host.Voer("SplitsVloeren"). The test must require Result.Succeeded. It then collects all Floor elements and rounds each floor type's compound-structure width back to millimetres. I compare with AreEquivalent, not AreEqual, because the order in which the collector returns new floors is probably not tied to layer order.

This one assertion also checks that the original 250 mm floor is gone. If the original were left behind, a third value would appear and the comparison would fail. It checks that no layer is dropped as well. I leave out a separate layer-count check like the wall test has. The widths already show that each floor carries exactly one layer's thickness. Licentie() is still called first, just as the existing tests call it.